The test host and the program entry point both look for game resources under a hard-coded "002_part" subfolder of the root. The resources now live directly in a "Resources" folder under the root, so booting in tests or at runtime misses the resource files and the KeyValues content. Both should find resources in the new location.

Right now `TestHost.Fresh` points `Host.ResourcesFolder` at Root/002_part/Resources. `TestHost.Boot` separately reads the KeyValues JSON from that same nested path to pull out "Content" before swapping in the caller's key/value overrides. `Program` builds the identical path from its own `root`. The "002_part" segment is an intermediate folder that no longer matches where the resources sit, so every path built on it is wrong.

I'll drop that segment in all three places so each resolves to root/Resources. I'll keep the literal path in each spot rather than have `Boot` derive the KeyValues path from `Host.ResourcesFolder`. That would read more cleanly, but it ties `Boot` to whatever `Fresh` last set, and mirroring what `Program` does keeps this change small. Other files that build "002_part" paths probably need the same fix, so I'll search for the string. A test should boot through `TestHost.Boot` with an override and check that the KeyValues file is found and the override applies.